Buying the weapon you are currently trying out should leave you owning exactly one. Right now both purchase points, the in-race HUD try panel and the trial advance panel on the select screen, add one to whatever count the weapon already has. If the trial has already put a count on the weapon, the player can end up with more than one copy. After a purchase from either place the count should be exactly one, the coins should be charged, and the game should carry on normally. On the select screen the trial should end. In a race the HUD should show the weapon as owned and offer its upgrade.

Today `GameView`'s successful try-buy path and `TryAdvanceView.OnBuy` both call `DataItemCenter.AddItemCount(weaponId, 1)`. That is only correct if the weapon's count is zero at the moment of purchase. The select-screen scenario starts a trial with `TrySystem.instance.StartTry(1109, 3600)` before buying. It then expects the count to be 1 afterwards and `ContinueTry()` to be false. So the trial probably leaves a nonzero count on the item while it runs, and an increment stacks on top of it. I haven't traced exactly how the trial bookkeeping touches the count, and I don't need to. What the purchase means is "the player now owns this weapon", and ownership here is a single copy.

The fix I prefer is to make both purchase paths call `SetItemCount(id, 1)`. Another option is to subtract whatever the trial granted before adding, or to have the trial clear the count first. Both of those tie the purchase code to the trial's internal accounting, and both break again if that accounting changes. Setting the count to one states the intended end state directly, and it is harmless when the count was already zero. Neither panel sells multiple copies, so there is no legitimate case where the count should climb above one through these buttons.

The HUD path needs a test in the pause/start fixture, and that fixture has to grow for it. The buy flow ends in `CloseTryPanel` and refreshes the weapon icon and the upgrade button. So the stub view must now wire `tryPanelObj`, `repeatSprintList`, `weaponUpgradeButton` and the upgrade's sprite and price labels, or the flow will hit unassigned references. The test also mutates `R_Weapon`, the count of item 1109 and the coin count. Those must be captured in the constructor and restored in `Dispose`, the same way the level id and volumes already are, so other tests don't inherit a weapon or a drained wallet.

The HUD test should set `R_Weapon` to 1109, zero its count and give 1000 coins, then call `GameView.instance.BuyTryWeapon()`. It should pin down five things. The count is exactly 1. Coins drop to 0, since the purchase costs 1000. `PauseManager.Pause` is false and the pause button is enabled, so the game goes on rather than sitting in a paused try panel. The attack weapon icon shows "coffin". The weapon upgrade button is active, because the weapon is now owned and offers its one-key upgrade. In this setup the count starts at zero, so the HUD test mainly guards the surrounding flow.

The stacking case is covered by a matching test on the select-screen side. It starts a real trial, buys through `TryAdvanceView.instance.OnClickBuy()` with 1000 coins, and asserts a count of 1, zero coins, and that the trial no longer continues. Together the two tests fix the behaviour at both purchase points.